The daily reward strip code in DailyReward is hard to read. The strip start is held in a variable called i, the day number of each cell is called num, and the cell loop has a bound written as (isCompleted ? 15 : 15), where both branches give the same value. Anyone reading Refresh or Claim has to reconstruct what these stand for. The names should say what they mean and the loop bound should be plain. The visible behaviour of the strip and of claiming must stay exactly as it is now, so this is a readability cleanup only.

Refresh works out offset as the start of the current hundred-day block. It then computes a strip start by rounding nbDays % 100 down to a multiple of rewardList.Length and builds 15 cells. For each cell it derives a day number and picks a CELL_SHOW state: CLAIM on a completion day, C100 for the hundredth day, NO_CARD when the day crosses into the next block, CLAIM for the next day when readyToClaim is set, and otherwise the remaining states. Claim repeats the same strip-start arithmetic and uses nbDays % 100 minus that start to index rewardList. In both methods the strip start is called i, and in Refresh the day is called num. The names tell the reader nothing, and the i in Claim looks like a loop counter even though there is no loop.

I'll rename i to stripStart in both methods and num to day in Refresh. I'll also replace the conditional loop bound with the literal 15 that both of its branches already give. I thought about tying the bound to rewardList.Length, since the comment warns that rewardList[k] goes out of range if there are fewer than 15 entries. That would change behaviour when the list length differs from 15, though, and this pass is meant to change nothing. So I'm leaving the fixed 15 in place.

The edge cases worth checking are the ones where the arithmetic matters: a completion day where nbDays % 100 is 99, the cell for day offset + 100, and strips that run past the block boundary. None of these change, because only the names differ. I also have to keep the comments accurate. The Refresh comment that says the reward comes from rewardList[k] rather than num, and the Claim comment about the index range, both need to use the new names. No other file refers to these locals.

A test, if one exists or gets added, should fix the output for a few nbDays values: ordinary days, day 99, and days near a block edge. It should check the day number and show state given to each cell and the reward Claim grants. The same results should hold before and after the rename.